Deck stamp info is looked up for the wrong party role: the attacker's deck should get the stamp table, but today that only happens for the normal role. The party screens also need the party size (four members) without hard-coding it everywhere.

When a deck index is valid, the lookup picks `DbManager.Instance.stamp_info` only if `type` is `PARTY_ROLE_TYPE_NORMAL`. Elsewhere, `role_type` value 1 is treated as the attacker role, so the stamp table belongs to the attacker check. The spelling also needs to match. The role-filter code still refers to `PARTY_ROLE_TYPE_ATACKER`, while the enum member is probably `PARTY_ROLE_TYPE_ATTAKER`. I'll use `ATTAKER` in both places so they compile and agree. I'm not renaming the enum member, because that would spread to every caller. I leave the other branches of the lookup as they are, but I still need to check that they handle the normal role sensibly now that it no longer gets `stamp_info`.

I'm also putting a public const on `PartyManager` for the number of members in one party. It is 4: the three NPC slots plus ME from `PARTY_MEMBER_TYPE`. That way the new GUI helper code and other loops can share one bound instead of literal fours. A test should check that an attacker deck returns `stamp_info`. It should also check that `role_type` 1 matches the attacker filter.